When one description annex is saved or deleted through the annex data access object's `Actualizacion`, the change probably reaches every row sharing its catalog and article, not just the row it came from. If one article has two annex descriptions, editing or removing one must leave the other alone. Also, calling `Actualizacion` with an action value it does not recognise should fail loudly instead of silently doing nothing.

The current test calls `Actualizacion` on an object whose `IdDescripcion` is never set, and still expects the update to take effect. So the update and delete paths probably match on `IdCatalogo` and `IdArticulo` rather than on the row's own key. With only one row per pair, nobody notices. With two rows, an update would rewrite both and a delete would remove both. I still need to check exactly which condition each path uses. The fix is to key both operations on `IdDescripcion`, which `update` and `deleteById` already take. I won't add some extra description match.

For the test, I read the key of the existing row with `selectByIdCatalogoIdArticulo(...).Single()` before inserting a second row with the same pair and the text "fija". Then I change the first row's text to "otra" and update it. The two descriptions come back in no fixed order, so I sort them before comparing against "fija" and "otra". After deleting by the same object, "otra" must be gone while "fija" is still there. That covers update and delete in one scenario.

For an unknown `TipoActualizacion`, such as a value cast from 99, the method currently falls through without complaint, and the old test relied on that. I want it to throw. Because xUnit's `Assert.Throws<Exception>` requires the exact type, the method has to throw a plain `Exception` and not a subclass. I'll check that the other DA classes' `Actualizacion` methods and their callers don't depend on the old silent behaviour.